When moving an item, the handler waits up to 30 seconds for the read side to refresh. If that wait times out, the comment says a warning is logged and processing carries on. Instead, the timeout exception escapes and the move request fails. This happens both in the main wait in MoveItemHandler and in waitForRead. A timed-out wait should log the warning and let the move continue as the comment describes.

Both waits wrap a polling loop in Polly's Policy.TimeoutAsync with TimeoutStrategy.Optimistic and an onTimeout callback that logs "Failed to wait for refresh." The nearby comment assumes that after the timeout the method goes on to send CreatePreProcessorCommand. But in Polly the onTimeout delegate only observes the timeout. The policy still throws TimeoutRejectedException afterwards, so the exception leaves the handler and the pre-processor is never created. waitForRead has the same pattern and the same gap.

The smallest fix that matches the stated intent is to wrap each TimeoutAsync call in a try/catch for TimeoutRejectedException only, with an empty catch body, because the callback already logs the warning. A broader catch is wrong: it would also swallow the caller's OperationCanceledException when the outer cancellationToken fires, and genuine failures from Reload. Those must still propagate. Switching to a different policy shape would be a larger change for the same result. A test should make the polled condition never become true (ideally with a shortened or faked timeout) and assert that the warning is logged, no exception escapes, and CreatePreProcessorCommand is still sent. A second test should check that cancelling the caller's token still throws.